The DocumentType enumeration is being moved to one naming convention: every member ends in "Doc" (CashInDoc, MTIncomeDoc, ReceivedServiceDoc and so on). The old prefixed and unsuffixed names (dtMTIncome, dtWG_Payments, OverheadExp, DocMTExpense and similar) are being dropped. This module builds a cash voucher from a base document and still refers to the old names, so it will not compile once they go. It needs to use the new names, and vouchers made from every base document type must behave exactly as they do today.

This part of modDocumentWindow fills a new cash voucher from a base document. It branches on baseDocument.DocType. For MTIncome it uses the total, or summCurr when that is nonzero, without adding VAT. Received services are handled much the same way. For return-from-customer it takes the amount and currency of the returned document. For payroll payment lists that already have a document based on them, the user must confirm, and any answer other than Yes leaves. For short-life income the amount is used as is. After that, two more checks test the type again. Only payroll skips filling the receiver and passport from the partner, and only MTIncome skips setting BaseISN. All of these comparisons use the old dt-prefixed members: dtMTIncome, dtDbReceivedService, dtMTReturnFromCustomer, dtWG_Payments and dtQWIncome.

The cause is the enum rename going on across the project. The window factory, DocPrint and the report menu code are moving to names like MTIncomeDoc, ReceivedServiceDoc, MTReturnFromCustomerDoc, WG_PaymentDoc and QWIncomeDoc. Once the old members are removed, this file breaks. I could keep the old names alive as aliases in the enum, but that would defeat the point of having one set of names. So I just swap each reference for its new name. Every Case label changes, and so do the two trailing inequality checks against the payroll and income types. Those two are easy to miss, and missing one would still compile only if an alias remained, which is exactly the kind of silent leftover I want to avoid.

The one real risk is mapping an old name to the wrong new member. The new names are not a mechanical rename. dtDbReceivedService drops "Db" and becomes ReceivedServiceDoc, and dtWG_Payments becomes the singular WG_PaymentDoc. Each new member must carry the same numeric value as the old one. DocType is compared by value, and if a mapping were wrong, the matching branch would never fire and the voucher would fall through with no amount set. I still need to check the enum definition to confirm the values, and I need to search the rest of the project for any remaining dt-prefixed references.

Tests should create a voucher from each of the five base types and check the results. An MTIncome voucher gets no BaseISN, and a nonzero summCurr replaces its total. A payroll voucher keeps its own receiver and still asks for confirmation when a document is already based on its list. A return voucher takes the returned document's currency. Received-service and QWIncome vouchers keep their current amounts. Every type other than MTIncome gets BaseISN set.